In the CloudTaobao app, tapping a row in a list works only the first time. After opening an item from the search results and navigating back, tapping that same item does nothing, so the item page cannot be reopened. Likewise, on the trades screen, after tapping a trade to see its logistics trace and switching back to the trade-record pivot, tapping the same trade again shows nothing. Users expect a list entry to respond every time it is tapped, whether or not it was tapped before, so both flows need to work on repeat taps.

The list handlers for search results and for trades react to a selection change. In the search results page, the handler puts ItemList.SelectedItem into app.tmpItem and navigates to ItemPage.xaml, but the selection stays on that item. In the trades page, the handler loads the trade and, when tr.tid and tr.seller_nick are both non-empty, switches pivotContrl.SelectedIndex to 1 (the logistics pivot), again leaving the row selected. When the user later taps the same row, the selected index does not change, so the selection-changed event probably never fires and nothing happens. That is the whole bug: the control sees nothing new to report.

I plan to clear the selection inside each handler after its work is done, by setting SelectedIndex to -1. For the item list I do it after the item has been copied into app.tmpItem and before navigating, so ItemPage still receives the right item. For the trade list I do it after the trade has been processed and the pivot switched. One option would be to reset the selection when the page is navigated back to, but that ties the fix to page lifecycle. The trade case has no navigation at all, only a pivot switch, so clearing in the handler fits both cases the same way.

The edge case is re-entry. Setting SelectedIndex to -1 raises the same selection-changed event again, now with no selected item. The item handler probably must ignore a null SelectedItem so it does not navigate with a null tmpItem. The trade handler needs the same care, and it is worth checking that the -1 inside its try block does not throw when there is nothing to load. No list handlers besides these two are touched by the other changes.

The tests should replay the user's path. J07 goes back twice from the web browser to the result list, taps WP7智能手机 again, and asserts that the ItemPage header and the pivot "[详情] 描述 评论" appear. J08 switches to 交易记录 after viewing the trace, taps 宜兴紫砂茶壶 again, and asserts that the second trace screen equals the first exactly, which shows the reopened trade is complete and not a partial render.